When the track builder walks a loop, the track part it draws does not pass through every loop point. Some points are dropped or repeated, so the rendered loop is wrong. The loop's rendered run should go through each of its points.

In the extraction loop in the track code, the walk follows connections from a point A through intermediate points to S, adding each step to `extract`. What gets added is S rather than A. As a result, the run built for a loop is made of the endpoints each step reaches, not the points it starts from, so at least one loop point probably never enters the run and the mesh misses it. The fix is to add A. The bookkeeping through `DoesConnectionExist` and `SetCreatedConnection` stays as it is. I prefer this to special-casing loops later on, because the list is simply collecting the wrong element.

The existing test checks vertex counts (6, 10, 10), and those stay the same, so it would not catch this. I extend it. I pick the loop's track part by its first vertex's z of 10. I take the midpoint of each vertex pair, since each point produces two vertices, and assert that every loop point's Position appears among those midpoints.